In the table maintenance screens, typing a value that does not fit a column's type, such as a letter in a numeric field, is not handled well. The user should get a clear "input format is wrong" message and stay in that cell to fix it. Save must not go ahead while the cell holds a bad value. Pressing Add should give exactly one new row each time and select it.

Right now FrmTableMainte has no DataError handler on dgvTable. A value the column cannot parse falls through to the grid's default error behaviour instead of giving the user a proper message. btnSave calls bsTable.EndEdit straight away, with no check that the grid could commit the current cell. btnAdd relies on bsTable.AddNew, which probably leaves a pending new row in the binding source, so the row count after repeated adds is not dependable. I handle DataError by showing "入力形式が間違っています。" and setting e.Cancel. That keeps the bad text in its cell for correction and does not throw it away. btnSave first calls dgvTable.EndEdit and stops if that fails, so nothing is saved. btnAdd adds a real row to _table and moves bsTable.Position to the last row, matching how the EnsenSekou form already adds rows.

Tests should check several things. A mistyped number such as "1O.5" leaves the cell in edit mode. Pressing Save then shows the message again and saves nothing. Correcting the cell lets the save go through. Two Add clicks give exactly two rows.